Several call sites in the role extraction code cast values to the exact type they already have, for example casting the result of getRoleInfo to RoleInfo before adding it to the collection. These casts add noise, trigger redundant-cast warnings and hide the real types. They should go, with behaviour unchanged.

In RoleExtractor, the loop over taxonomySet.AllSchemas and the loop over linkbases per LinkType both call getRoleInfo and cast the result to RoleInfo before passing it to roleInfoCol.Add. Since getRoleInfo probably already returns RoleInfo, or a type that Add accepts directly, the cast does nothing except create a warning. I still need to confirm the declared return type of getRoleInfo, because if it returns a wider type the cast is doing real work and must stay. The casts on schemas.get(i) and linkbases.get(i) narrow from the list's element type, so I leave those alone.

This is part of a wider sweep that removes the same kind of redundant cast elsewhere: XBRLDocument, ElementDecl and Link casts, a (String) null argument, and int casts on LinkType comparisons. Behaviour should not change. The test is simply that the project compiles and that existing role-extraction tests still return the same RoleInfo entries, with each linkbase counted once through checkedLinkbases.